The business-layer classes sit in a `Business` namespace and use English descriptive names such as `SoftwareReliefLookup`. The rest of the solution expects `BLL` classes named after their DAL and entity counterparts, such as `Zd_Rjjc`. Until the names are aligned, callers that use the `BLL` names do not compile.

Today this class is `Business.SoftwareReliefLookup`. It wraps `DAL.Zd_Rjjc` and returns `Entity.Zd_Rjjc` lists. The overload that takes `pcode` reads the relief category `Rjjcdl` from `new Business.CompanyInformation().GetModel()` and passes both values to the DAL. The DAL and entity already use the `Zd_Rjjc` name, so only the business layer differs. Other classes are being moved to the same convention: `JWSD`, `Sdjmyhmxb` and the DAL `ysgxb` mapping.

I am renaming the namespace to `BLL` and the class and constructor to `Zd_Rjjc`. I am also pointing the `CompanyInformation` reference at `BLL`. I considered keeping `Business` as an alias, but that would leave two names for one thing. This is a rename only, so behaviour does not change. A null model from `GetModel()` still throws, as it does today. Every caller of `SoftwareReliefLookup` probably needs updating, and the full build is the real check. A test should show that `GetListArray(pcode)` still forwards `Rjjcdl`.